The last folder opened in the File List is lost between sessions. On the next start the app does not come back to it, even though the window and pane layout are restored. The settings should be saved when the main window closes, so that folder and the other settings survive a restart.

In the view model, the config is written only in a few places today. It is written when the user skips an update version, and when the settings are reset to defaults. Both go through the private _SaveConfig, which wraps the write in a try block. Nothing writes the config when the window closes. So state that changes during a session, probably the File List's last folder, never reaches disk. The window's Closing handler saves only the layout through UiSessionPersistence.Save.

I'll rename the method to an internal SaveConfig so the window can call it, and update the two existing call sites. In MainWindow's Closing handler, after the layout save, I'll cast DataContext to MainWindowViewModel and call SaveConfig. The null-conditional covers a missing context. I'd rather reuse this wrapped save than add a second write path in the view. A startup test should open a folder, close the window, start again with no arguments, and check that FileListViewModel.CurrentPath equals that folder.